The pathfinder accumulates the heuristic estimate into each node's stored path cost, so the estimates compound along a route. Comparisons between routes then become unreliable and paths can come out suboptimal. Stored costs should hold only the actual travelled cost, while the cost cap still limits the search.

Right now, for each link the search computes totalCost as current.TotalCost plus linkCost plus the link's DynamicCost plus heur. Here heur is the distance from the neighbor to goalPos plus the distance to hBase. That sum is written into neighbor.TotalCost and becomes the base for the next step, so every heuristic picked up along the way stays in the cost. A node reached by a longer chain carries more leftover estimates. The checks against solutionCost and against neighbor.TotalCost then compare inflated numbers, and a shorter real path can be rejected.

I'll take heur out of totalCost so that TotalCost stores only real cost: link cost plus dynamic cost. I'll add heur back only in the maxTotalCost cutoff, totalCost + heur > maxTotalCost, so the search still prunes nodes that cannot finish within the budget. The solutionCost and neighbor comparisons will use the plain cost. Whether the open-set ordering uses its own priority value still needs a look. A test should show that on a map with two routes, the shorter one wins where the old cost chaining would have picked the wrong one.